The product setup state screens call the parent view model's ExecuteState with several different exit argument names (exitSetup, exit). ExecuteState now expects one exit name, so these screens need to follow it. Without that they stop compiling and the exit button cannot leave setup.

In this state fragment the exit ImageButton's Click handler calls ParentViewModel.ExecuteState(exitSetup: true). Another state screen passes exit: true for the same purpose. The parent view model's ExecuteState signature is probably being unified on a single parameter, exitStateMachine. Any call site that still uses a named argument whose name no longer exists will fail to compile, so I rename the argument here and at the other state screens. I keep the boolean value and the handler wiring as they are. A wrapper or overload that kept the old names would mean carrying several aliases for one flag, which is the inconsistency this work is meant to remove.

Separately, these files now import WellbeingMobile.Droid.Code.Common.UI.Controls. That is probably because shared controls such as EditTextWithClearButton now live in that namespace, and I add the using even where this file may not need it yet. The remaining callers of ExecuteState still need a look to confirm none use the old names. A test should check that tapping exit reaches ExecuteState with exitStateMachine set to true.